Many source files, including the Kanban classes in the DTO factory, carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and produces IDE warnings. The unused imports should go, with the code's behaviour left unchanged.

This Kanban file in DRADELIN.Base.Modules.DtoFactory.Classes.Kanban imports Tortalor.Aquilon2.Logging, DRADELIN.Base.Messenger, DRADELIN.Services.Domain and DRADELIN.Services.WorkflowManager.Common. Probably nothing in the body uses any of them any more; they look left over from earlier edits. The other directives, such as OBBELOR.Libs, Tortalor.Aquilon2.Core, the BusinessTasks namespaces, Common.Transactions and Common.Utils, still seem to be needed, so I keep them. The same cleanup runs across many other files in the solution.

The risk is a type or extension method that quietly resolves through one of these namespaces. Extension methods are the likely trap, because nothing in the body names the namespace. So I rely on the compiler and the IDE's unused-import analysis rather than guessing. The check is simply a clean build with no new errors, since behaviour does not change. If a project's assembly reference existed only for these imports, it may also need a look.